Two helper checks in the CDA validator misbehave. When a document carries a templateId with no root attribute, product detection can stop matching, even though another templateId in the same document identifies the product. Date and date-time checks also do not treat an expected value of "*" as "any value". Both should work, so that valid documents are not wrongly reported.

GetProduct walks the document's templateId elements and compares their root against each CDAMessageType's TemplateId. A templateId that has only an extension, such as extension='1.0', probably breaks this. Either reading the missing root fails, or the first element wins and the real match is never reached. The fix should skip templateIds that have no root and keep looking. It should not demand that every templateId be well formed, because a document with an odd extra templateId still names its product elsewhere. For dates, ValidateDate and ValidateDateTime compare the value against an expected string. A "*" should mean any value is accepted. Only the exact match should be relaxed, not the format check. The value still has to parse.

In the tests, I rewrite the sample CDA to put a root-less templateId just before each id. Then I assert that GetProduct returns the same referral instance. I also assert that "*" is accepted for both a plain date and a date-time with an offset. The existing assertions that an exact mismatch and a badly formatted date are rejected stay as they are.